When breach lookups for a list of domains keep timing out, `GetBreachInformation` can hang forever instead of giving up. The retry logic keeps halving the batch size until nothing moves forward. A lookup that keeps failing should end, report the communication error and return null, not leave the checker stuck.

Right now `GetBreachInformation` works through the domains in batches of `step`. When a batch throws, the catch block aborts only on a `WebException` whose message lacks "(504)". Every other failure, including non-WebException errors, logs a timeout message and does `step /= 2`. Because that is integer division, a batch of one that fails again drives `step` to zero. From then on the index never advances and the loop spins without end. The comment there even admits this.

I'd rather not clamp `step` at one. That would just retry the same single domain forever. Instead I treat a failed batch of one as final: `step == 1` joins the abort condition, so it logs the error, raises `CommunicationError` and goes down the same path as other aborts, which per the summary comment returns null. Larger batches still halve and retry as before. The doc comment and the inline comment need updating to say this. A test should feed a source that always times out and check that the call ends, returns null and raises `CommunicationError`. It should also check that a batch that succeeds after a halving still returns its results.